Two problems affect the ElectricS module. First, after a power-on during startup, the module sometimes fails to communicate because the serial link may still be at a baud rate left over from earlier work and not at the device's default. Second, the (-15~15)V huge-span voltage calibration item accepts the wrong range at its lowest point. The -15 V point should be checked symmetrically around its nominal value, as the other points and ranges already are.

In the power-up path, the module sleeps briefly and calls PowerOn(). If that fails it marks itself Sleeping, then waits a second and starts checking IsCommOK. Nothing in this stretch resets CommClient.Client.BaudRate. If an earlier session switched the port to a different rate, the device probably comes up at DefaultBaudRate while the port does not, and the communication check fails. I'll set the baud rate to DefaultBaudRate right after the power-on attempt and before the one-second settle. That way every startup check begins from a known rate. I still need to confirm whether later code raises the rate again after the link is working. If it does, this reset won't interfere with that step.

For ElectricS_HugeSpanVoltage, the lower-bound array is -16, -1, 14 and the upper-bound array is 14, 1, 16. The first point therefore allows -16 up to +14, which is almost certainly a dropped minus sign. The small-span entry next to it uses -1.4 at the same position. I'll change 14 to -14 so the -15 V point falls between -16 and -14. A test should check that every point's lower bound is at or below its nominal value and its upper bound is at or above it. It should also check that reconnecting after a non-default baud rate starts at DefaultBaudRate.